Loading an active model's cloud properties cannot be cancelled today. A slow or stale network lookup runs to completion even when nobody needs the result any more. The props lookup should accept cancellation from callers that have a reason to stop it, and existing callers should keep working as they do now.

ActiveModelUpdater fetches the model properties by running `_propsProvider.GetProps(loadInfo)` inside `Task.Run` and blocking on `GetAwaiter().GetResult()`. On success it clears `ActiveModelError` and sets `ActiveModel` to the returned props. The cloud loading behind the provider goes down to the Forge client, which already takes a `CancellationToken`. The provider's `GetProps` is getting a token parameter so callers can pass one through. This updater is a synchronous, blocking call site with no token of its own to forward. I pass `CancellationToken.None` explicitly rather than rely on a default, so the lack of cancellation here is visible, and its behaviour stays as it is now. I also import the shared exceptions namespace. This is probably for the not-cloud-model exception that the loader now throws, but how this file handles it still needs a look.

Other implementers and callers of the provider interface need the new signature, including any mocks in the tests. A test should pin down that a successful load still clears `ActiveModelError` and sets `ActiveModel`. It should also check that the provider is called with the load info and a token.